The grid's column-type enumeration has grown several names for the same kind of column (eTexteColNumeric, VSTypeInteger, eInt, Numerique for integers, and similar families for text, dates and on/off flags), and each form uses a different family. That makes the forms hard to read and keeps the grid library from dropping its legacy names. The task alert list form should declare its columns with the single consolidated set of names (Integer, String, Date, Boolean), so that it builds against the cleaned-up library and its columns look and behave exactly as they do today.

The alert list grid is built by a series of gri_Liste.AddColumn calls, each passing a caption, a bound column name, an eTextBoxColumnType value, a width and a flag. Today this form uses the eTexteCol family: eTexteColNumeric for the hidden alert id at index 0, the task id at index 1 and NUM_ALERTE; eTexteColSimple for the task label, the computed "Temp" alert label and ID_REFERENCE; eTexteColDate for the start and end dates; and eTexteColOnOff for the started, finished and two acknowledgement flags. Other forms spell the same kinds as VSTypeInteger, eInt, Numerique, Texte, eTexte and so on, so the library is moving to one name per kind and every caller has to follow.

The mapping here is direct: eTexteColNumeric becomes Integer, eTexteColSimple becomes String, eTexteColDate becomes Date, eTexteColOnOff becomes Boolean. The one thing I want to confirm is that "numeric" never meant decimal in this form. ID_ALERTE and ID_TACHE are keys, and NUM_ALERTE is an alert number, so Integer should be right, but I will check NUM_ALERTE's type in the dataset before settling on it.

I could keep the old members as aliases inside the enum so this form would need no edits, but that keeps the duplication the cleanup is meant to remove and lets new code pick any spelling again. Renaming at each call site is mechanical and the compiler will point to any use I miss once the old names are gone, so I prefer that.

Several columns are bound to ID_TACHE but display a value reached through the TACHE_TACHE_ALERTES relation via ColumnRelationName: the task label, both dates and both task flags. The column type describes what is shown, not the bound key, so these become String, Date, Date, Boolean and Boolean, as they were Simple, Date and OnOff before. The "Temp" column gets its text in gri_Liste_CellFormating and stays String. Nothing else about the columns changes: captions, resource keys, widths, visibility, sort modes, TextAlignment on the acknowledgement flags and SortedLinkColumn = 3 stay as they are. That matters because the menu actions read cells 0 and 1 by index and Formulaire_Charger sorts on index 1, so the column order must not move.

Other forms change in the same pass, and there the selection-type and input-mode enumerations are renamed too (for example eDataGridViewTypeSelection to Ligne and Aucun, eDataGridViewTypeSaisie to Standard, Bascule, ListeChoix). None of the column declarations in this form pass an input mode, but the rest of this file, such as the selection handling and the cell formatting handler, still needs a look for any old selection or input-mode names so the build does not break there.

For testing, a clean build is the first check, since leftover old names would fail to compile once they are removed. Beyond that, I want the list to keep its behaviour: the alert id hidden at index 0, the task id visible and sortable at index 1, the task label, dates and flags coming through the relation with date formatting and centred check display, the "Temp" label sorting by column 3, and the menu actions still opening the right task and alert from the selected row.